The "Simulate chart" button in the settings panel does nothing when pressed. Designers need it to run the index chart simulation until every recommendation offer has had its sessions, then write the results as a table (CheckId;Total;Highs;Lows) to IndexChartSimulationResult.txt, also print it to the log, and log "Simulation Finished". Without this, nobody can check how often the chart patterns end high or low for each offer.

Right now `OnSimulateChartButtonClick` on the settings panel has an empty body, so the click is ignored. The fix is to start a coroutine, `SimulateIndexChart`, fed with a simulator built from `UserService.IndexCompanyList`, `IndexChartPatternDao.GetAll()` and the values of `UserService.IndexRecommendationConfigDict`. I use a coroutine rather than one synchronous loop because many sessions per offer would freeze the frame. Whether the coroutine and simulator already do everything the test expects still needs a look.

The test covers the whole flow. It starts a game, runs three frames, and deletes any old result file so a stale one cannot pass. It opens settings through `OnSettingButtonClick` on the HUD, presses the simulate button, and runs until the log holds "Simulation Finished". It then checks four things. The header must read exactly CheckId;Total;Highs;Lows. There must be exactly one row per key in `IndexRecommendationConfigDict`, compared as sorted ids, so no offer is missing or repeated. Each row must have a total of at least 100, and highs plus lows must not exceed the total, since a session may end neither high nor low. Finally, the table must also appear in the log. The test deletes the file afterwards and detaches the log handler, so other tests are not affected.